When two marketplace orders for the same company are ingested at the same time, both can read the same highest "SO-MKT-" number and get the same voucher number. Concurrent ingestion for one company should produce distinct, sequential numbers. If a request cannot proceed, it should fail cleanly with a retryable "busy" result.

The handler works out the next "SO-MKT-" number by querying Vouchers with IgnoreQueryFilters, filtering on CompanyId and the prefix, and taking the highest sequence index. It then saves the voucher later. Nothing stops a second request for the same company from running that query before the first one saves, so both compute the same index. This is a read-then-write race across different orders of one company, so a per-order guard would not help. The key has to be the company.

I'll take a SQL application lock through the existing SqlAppLock.TryAcquireAsync on _db.Database, keyed by "MarketOrderSeq:" plus the CompanyId, with a 30000 timeout. An `await using` holds it through numbering and the save. I prefer this to retrying on a unique-index violation because it keeps the numbers gap-free, and to an in-process lock because it also works across instances. I still need to confirm the lock's owner and scope (session versus transaction) actually cover the save. If the lock can't be acquired, I return an unsuccessful MarketSalesOrderIngestResultDto with a "Busy" code and a try-again message rather than throwing. A test should run two ingestions in parallel for one company and assert they get distinct, consecutive numbers. Another test should check that lock timeout returns the Busy result.